Once a game uses up its ball count, later games launch no balls at all. The launch counter carries over from the previous game because the desk controller is a singleton. Each new game should get its full allotment of balls again.

Fire only launches while toFire is set and currentBallCount is below GameManager's ballCount. It increments the counter on each launch and never lowers it. Since DeskController is a Singleton, the instance and its currentBallCount probably outlive a single game. When a new desk is set up through Init, the old count is still there. After one full game the check fails at once, and toFire just stays set. The existing comment even says the count is never lowered.

The simplest right place to reset is Init, because it already rebinds the desk, fire point and flippers for a new game. Zeroing currentBallCount there ties the limit to each game rather than to the life of the singleton. I'll also reword the comment so it says the count starts at zero in Init and caps launches per game. A stale toFire from the last game may still be set when the next game starts. That probably needs a look too, but I'll leave it alone here. A test should run one game to the ball limit, call Init again, and check that Fire launches again, still at most ballCount times.